The expert-package unlock popup takes its coin price from a shared CommonData constant. It should charge a fixed 100 gamecoin, set in the popup itself. The mode and daily-mission unlock popups should likewise charge a fixed 500. The price shown and the price charged must agree.

Today PackageLockPopupHandler reads CommonData.PACKAGE_PRICE in four places. Init uses it for the packPrice label. OnClickBuy uses it for the affordability check against Wallet.GetItemCount("gamecoin"), for PriveLio.Wallet.Use, and for adding to userdata.record.usedCoinCount. ModeLockPopupHandler and DailyLockPopupHandler follow the same pattern with MODE_PRICE and DAILY_MISSION_PRICE. Each popup should own its price rather than depend on those shared constants, so I am putting 100 here and 500 in the other two. The risk is drift, where the label shows one amount and the buy path checks or deducts another. So all four uses in this handler change together. Writing record as @record is only a verbatim identifier and names the same member.

What happens to the CommonData constants afterwards, and whether anything else reads them, still needs a look. The comparison stays >=, so exactly 100 coins is enough to buy. A test should pin that down. The label should read "100". With 99 coins nothing is spent. With 100 coins the wallet drops by exactly 100 and usedCoinCount rises by 100. The same checks with 500 apply to the mode and daily popups.